Product paging does not work: every call for a category's products returns the same page, whatever page number is asked for. Price lookups ignore which product is requested. Both queries should carry the caller's page and product, so browsing and pricing show the right data.

In the core's ProductsGet method, the query dictionary n2v gets clientId, databaseId and categoryId before ServiceMethodUrl("ProductsGet?") and UriParametersGet build the URL. The pageNum argument is never put into that dictionary, so the service probably falls back to its default page. PriceGet has the same gap: it receives prodId but sends only client, database and category. The cause in both cases is an argument that is taken in but never added to the query. The fix is to add pageNumber and productId entries alongside the existing keys. Building the URL by hand would bypass the encoding that UriParametersGet already does, and the other keys go through it too.

The server's parameter names still need to be checked. I'm assuming pageNumber and productId. I also need to check how UriParametersGet turns a number into a string and how it escapes a product ID that contains special characters. A test should capture the requested URL and assert that each parameter is there with the caller's value, including a page other than the first.